The code that replaces a diagram's matrix treats the value returned for the diagram's existing matrix as a GUID. The variable name and comments say so. The value is really the existing matrix's type, which is confusing when reading or changing this path. The naming and comments should describe it as a type. Behaviour stays exactly as it is.

For the selected diagram, the code calls MatrixLogic.CheckForExistingMatrix with the diagram's GUID and stores the result in matrixGuid. An empty string means the diagram has no matrix yet. Otherwise the result is looked up in _matrixTypeClearname to get a readable name, the same way the newly chosen matrixType is looked up. If no clear name is found, the raw value is shown instead. Because the value serves as a key into the type-to-clear-name map, it is probably a matrix type string, not a GUID. The name matrixGuid and the comments about "the raw GUID" are therefore misleading.

I will rename the local to existingMatrixType and update the two comments to say "type" instead of "GUID". I will not touch the empty-string check, either lookup, the raw-value fallback, or the replace prompt. The variable is local, so no other code needs to change. I would still check the doc comment on CheckForExistingMatrix to confirm what it returns. Since nothing about the logic changes, an existing or added test should confirm two things: an existing type with no clear name is still shown as its raw value, and an empty result still skips the replace prompt.